The CPU server core tests build their own in-memory "Memory" repository configuration. Each call writes a fresh XML config file into the test folder, and that XML copies what the data layer tests already define. So there are two copies of the same repository definition to keep in sync, and every use touches the disk. I want these tests to use the single shared in-memory configuration that the data layer tests own. That way the "Memory" repository is defined in one place, and a change to its schema or type name cannot leave one copy stale.

Right now the tests in Tests.CPUServerCore have a private MemoryConfig helper. It writes "memory.config" under _folder with a configSections entry pointing at DataLayerConfiguration in Enterprise, plus a single Repository with Id "Memory" and InMemory="true". It then returns the path. Three places call it: the test that configures the tenant's repository through RepositoryCache.ConfigureRepository, the in-memory push test that opens a repository, and the assertion that deserializes the result with a second session named "other". Every call rewrites the file. The same definition probably already exists in Tests.DataLayer.TestRepository, which keeps a lazily built ConfigFile and opens "Memory" from it.

I don't want to copy that helper again or make it shared by moving the XML around. The simpler route is to have TestRepository expose the lazy value as an internal ConfigPath with a short doc comment, and then call Tests.DataLayer.TestRepository.ConfigPath at the three call sites. Because it is internal, this only works if both test namespaces are in the same assembly or the data layer assembly grants access through InternalsVisibleTo. That seems likely, but I need to confirm it. Since the file is created once, the deserialization in the push test now reads the same file as the opening call instead of a rewritten one. That is fine because the content is identical. Repository identity still depends on the session names "test" and "other", as before. After deleting MemoryConfig, I should check whether the Path or File usings are still needed elsewhere in the file, since _folder likely has other uses.

The existing tests are the check. The tenant test must still resolve the configured "Memory" repository under the SQL Server name. The push test must still get back a folder holding exactly one document.